The "more" menu fragment and the code around it are hard to read because many local variables have meaningless or misleading names. In the fragment there are `foo`, `foo2`, `hu`, `lvm`, and a variable named `String` that holds a menu item. The activity and the list adapters have the same problem, with names like `i`, `v`, `View` and `LoginActivity`. Anyone maintaining this code has to work out what each name stands for. The locals should be renamed to describe what they hold, with no change at all in behaviour. That keeps later fixes in this UI code less error-prone.

In the fragment's view setup, on API level 19 and above, the code looks up the `divider` FrameLayout into a local called `foo`. Inside the `Do` callback it reads the `DisplayBuffer` dimension into `hu` and sets that as the layout height. A little further on, `ListView` is copied into `foo2`, which then gets its background, single choice mode, transparent cache colour hint, long-clickable flag and an `ItemClick` handler. `GetDefaultView` keeps the result of `ViewModel.GetDefaultView<AMFWebViewFragment>()` in `lvm`, logs whether it is null, and returns it. `SetCurrentItem` fetches a menu item by `lastItemPath` into a local literally named `String` and passes it to `SelectItem` when it is not null.

None of this is a bug. The names just hide what each value is. `String` is the worst case: it shadows the BCL type name, so a reader expects text when it is actually a menu item. It would also clash with any later use of `String.IsNullOrWhiteSpace` in that scope. I'll rename each local after what it holds: `divider`, `bufferHeight`, `listView`, `defaultView` and `menuItem`.

I'm choosing a pure rename over a larger restructure. One could drop the `listView` alias and use `ListView` directly, or inline the buffer height. Keeping the locals makes every line's behaviour obviously identical, and the review stays trivial. The `ListView` property is read once into the local, as before. The API-level check, the null check before `SelectItem`, and the try/finally logging around `GetDefaultView` all stay as they are. I'll check that no new name collides with a member or outer variable. `listView` differs from the `ListView` property by case only, which C# allows. The `ItemClick` handler is subscribed through the local under its new name, so every reference to the local has to move together.

The same cleanup goes through the related files. In the main content activity, `LoginActivity` actually holds an intent for the splash activity, so it becomes `SplashIntent`. `GreatPadding` becomes `HeaderHeight`, and `View`, which shadows the Android type, becomes `DefaultFragment`. In the more-list adapter, `i` and `v` become `menuItem` and `rowView`. The file-list adapter's `m_Context` field really holds a fragment, so it becomes `m_Fragment`, and the constructor parameter becomes `fragment`. Because that parameter name changes, I need to check for call sites that use named arguments. Its `i` and `v` locals also become `item` and `rowView`. Further files get similar treatment.

Since behaviour must not change, the test is simply that everything still compiles and the more menu behaves as before. On API 19 and above the divider height should equal the display buffer dimension. The list should keep single choice and long-click, and tapping an item should still select it. Restoring the last item path should still highlight the matching entry, and an unknown path should still do nothing.